Folder checks on project paths use a plain substring match, so the wrong projects get caught. A project elsewhere whose path merely contains the chosen or ignored folder's text is treated as inside it. Projects should count only when they truly sit within that folder.

Right now the folder-selection handler builds projectsInPath from Projects whose PathWithOutFileName.Contains(selectedPath). That is a raw string test, so it matches any path that has the selected text anywhere in it. A sibling folder that shares a prefix, such as one named like the chosen folder with extra letters, matches too. The user then gets a prompt about projects that are not in the folder. The same substring test is used against the ignore list when toggling monitoring and when filtering file events, so all three places need the same fix.

I'm replacing these calls with a shared path-containment helper, IsSubPathOf, from Jalsatro.Extensions. It should compare directory boundaries, not characters. Tuning each Contains call separately would leave three slightly different rules. I still need to check how the helper treats trailing separators, letter case, and a path equal to the folder itself. Tests should cover a prefix-sharing sibling (no match), a nested child (match), and the exact folder.